When a holder's batch number is 1000 or more, the request path for the inventory header list gets a culture-dependent group separator, for example "1,000" under an English culture. The batch segment should always be plain digits, whatever the current culture.

The header URL is built as LII/Header/{IdRemoteUser}/{BatchNo}/ followed by the date bounds. Today BatchNo is formatted with "N0". For values under 1000 that gives plain digits, but from 1000 up it inserts the current culture's group separator. So the path segment changes with the machine's culture, and it probably no longer matches what the service expects. Dropping the format string and using plain ToString() gives bare digits. Assuming BatchNo is an integer type, that output carries no separator in any culture, so it fixes the problem without adding a culture argument. The date segments already use their own explicit yyyy.MM.dd layout and stay as they are.

The test for the header list should set WRMZForm.BatchNo to a four-digit value, such as 1012, before listing all inventories. It should then check that the expected rows still come back, which shows the service accepted the path segment.